The update server address is currently a per-user setting that each user can change and save for themselves. It should be one fixed value for the whole installation, set by whoever deploys the programs, so that every user asks the same server and no user can redirect it.

The generated settings class declares updateserver as a user-scoped setting with a getter and a setter, so a user can overwrite it and save the value to their own settings. The doc comment says this is the address that isNewestVersion and update ask, and an empty value means no check at startup. That is a deployment decision, not a personal preference, so per-user storage is the wrong scope. I make it application-scoped and read-only: the DefaultSettingValue stays an empty string, and the setter goes away. The property value then comes from the application config.

This designer file is generated, so the settings definition and probably app.config also need to move the entry from userSettings to applicationSettings. Otherwise the two will disagree, or be regenerated back. I also need to check any caller that assigns My.Settings.updateserver or saves it, since that will stop compiling. A test should confirm that an admin-set config value is read, and that an empty value still skips the update check.